The race tests leave much of the race menu unchecked. The RP refill case asks the server directly instead of going through the game. Nothing covers:
- the PvP start button,
- buying a missing VS ticket,
- the friend request offered after racing with a helper who is not a friend,
- a clear that earns only a new third star,
- special rank-up levels,
- races refused for max RP or by the server.

The existing rank-up check accepts either dialog. I want each of these played through the UI, with its messages, dialogs, pages and server-side results pinned, so regressions in these flows get caught.

Today `ToOperator` always picks Mira as helper, and Mira is a friend. That means the result page never gets a chance to offer a friend request. The refill test closes the dialog and calls a `Status` helper that posts `user_id` and `password` straight to the `ShopCure` route and compares the bare status codes 17 and 13. That proves the server answers but not that the game shows those answers. `ClearShowsGoldExpAndStars` also asserts that either the reward or the special rank-up dialog is active. Level 2 is not special, so that check is looser than it should be.

I'll give `ToOperator` a helper name that defaults to Mira, and split the part from the race list onward into `Confirm`. The max-RP test is already on the race list after its first refusal, so it can reuse that part. With Oskar as helper, the clear test can go on after the rank-up:
- tap through the reward and limits dialogs, then the result's `btn_open`, and expect "(NOT YOUR FRIEND)" beside his name;
- send the request and check that `Users[1004].Friends` holds our id with 1;
- confirm the page returns to `MenuRace.Page.race`.

The rank-up assertion becomes the reward dialog alone.

For refill, I'll make the client believe it has 2 RP so that tapping the first race offers a refill the server then judges. Full RP should show "100% Race Points". With server RP and crystals at 0 while the client still counts crystals, it should show "Not enough Crystals". Once the client itself knows it has no crystals, its own "Not enough Race Points" dialog should open the shop on OK, with `MENU_SHOP` active, `MENU_RACE` hidden and RP still 0. Going through dialogs instead of HTTP is the point, so `Status` goes away. The `Stars` unit test is a pure server computation and doesn't fit a file that plays the game. Whether server tests already cover the 90/91/180/181 bounds still needs a look before I drop it here.

The PvP test can carry on to `MENU_PVP/btn_start`. That button probably isn't wired yet, so the host setup has to bind it to `MenuRace_pvp`'s `RaceStart`. The test should see the MainGame scene load with `isPVP` set, deck slot 0 holding the team's first monster, and slot 4 empty because PvP has no helper. A second PvP test starts with no ticket on both sides. It expects the Japanese no-ticket message, then after OK:
- one crystal is taken;
- the ticket count is back at 0, since it was bought and used;
- one PvP run is recorded;
- the page is 8.

For stars, I'll seed two stars on race 1 and put Exp at 980, so the +40 crosses to level 5 and skips levels 2 to 4. The clear bonus should list only the third star's monster, Tide Drake, with no second entry and no crystal. `raceClearState[1]` should move from 2+3 to 3+3, and monster 4 should be owned. Level 5 is special, so its dialog comes first, then the reward. The limits dialog's `NumberFont` values should read 1→5 for rank and 20→22 for RP, and the user's RP should be filled to 22. That needs `using UnityEngine` for `GetComponent`.

Last, there are two refusal paths. A race costing 5 with a max of 4 should show "Insufficient Max RP". Then the client counts 20 while the server holds 3, with `RpTime` set to now so no regeneration sneaks in. Confirming should show "Not enough Race Points.", leave the server at 3, and stay on the confirm page rather than start.